When the same task dialog instance is shown more than once, buttons from an earlier Show call keep being treated as needing elevation (the shield icon). Reusing a dialog with different buttons can then put that marking on the wrong buttons. Each Show should reflect only its own buttons.

The task dialog wrapper keeps _buttonIDsRequiringElevation as a field. GetConfig fills it while it assigns button IDs starting from _firstCustomButtonID, and the CREATED callback reads it, probably to mark those buttons as requiring elevation. Nothing ever empties the set, and its own doc comment says IDs from earlier Show calls are kept. Because IDs restart at the same base on every call, a stale ID from a previous Show can match an unrelated button in the next one, so that button gets marked wrongly.

The simplest fix is to clear the set at the start of GetConfig, next to where nextButtonId is reset. That keeps the field and the callback as they are and makes the set cover only the current Show. I also update the doc comment to say this. A test should show one instance twice, first with an elevated button and then with a set where the same ID is not elevated, and check that only the current call's IDs are in the set.